Android in-app purchases have three problems, on both Google Play and Amazon. A purchase the app did not finish, because it stopped before the item was consumed or fulfilled, is never awarded on a later resume. The store keeps holding it, so the player cannot buy that pack again. Asking to buy an offer the store does not sell does not fail cleanly. It can leave a purchase stuck as in progress and block the next one. When Google billing reports "not supported" at start-up, the shop should keep retrying until it has its products. Players who paid must get their coins.

On Google, the provider finds the offer whose AndroidProductID matches the requested one and passes m_purchaseInProgess.AndroidProductID straight to GoogleIAB.purchaseProduct. If the store has no such product, m_purchaseInProgess is null and reading its AndroidProductID throws instead of reporting a failure. The Amazon provider only calls m_iapService.Purchase when it has a current offer, and it does nothing otherwise. In both cases the caller's callback may never hear back. The fix is the same on each side: build a reason of "No Valid Offer for" plus the product id and call HandlePurchaseFailure. That should return the callback with IAPResult.Failure and clear the in-progress state.

For held purchases on Amazon, the purchase-updates handler only logs each receipt. My plan is to look up the offer for receipt.Sku, but only once HasItems() is true. I then wrap the receipt in a successful PurchaseResponse carrying the same AmazonUserData, pass it through HandlePurchaseSuccess, and send NotifyFulfillment as FULFILLED so Amazon stops returning it. Going through the normal success path keeps the award logic in one place. On Google, a failed consume is retried at once with consumeProduct. I want a delayed retry coroutine for the same product instead of a tight loop.

The retry problem is in Setup. It calls StopAllCoroutines just to cancel a pending product-query retry, so it probably also kills any other coroutine the provider runs, which a consume retry would become. I'll start the query retry by its string name everywhere and stop only that one by name. That way the billing-not-supported retry keeps going and a consume retry is not lost.

Tests should cover three cases. First, an offer the store does not sell returns Failure and leaves IsPurchaseInProgress false on both stores. Second, a paid purchase left unfinished and then resumed twice is awarded exactly once, and the store is told either that the consume of coins_small succeeded or that it is FULFILLED. The same pack must still be buyable afterwards. Third, a first init that reports billing not supported still ends with HasReceivedItemData true. I still need to check how the Google side picks up held purchases on resume.